The Reach Alpha 5 Mini package parser stalls when the byte stream contains an empty frame, meaning a terminator right at the front of the buffer. The terminator is never consumed, so no later packages get parsed. Decoded packages whose length byte is implausible are also not rejected. Both should be handled so that the stream keeps flowing and bad frames are discarded.

In the terminator scan, a terminator at distance 1 returns false without being popped, and the comment says the parser stops there. Since nothing is removed from the buffer, every later call probably finds the same terminator at the front and returns false again, so valid frames behind it are never reached. The fix is to pop `distanceToTerminator` bytes, which is just the terminator, before returning false. I keep the false return because an empty frame has no content to decode, and I update the comment to say the terminator is now popped. Popping at distance ≥ 2 is left to the existing success path.

In decoding, `payloadLength` is read from the package but never checked against the decoded size. The length byte counts the whole decoded package, footer and CRC included. So any value below `Reach5MiniFooter.FOOTER_LENGTH` or above `packageLength` is nonsense and should return ERROR before the packet and device checks. Tests should cover three things. First, a lone terminator followed by a valid frame parses that frame. Second, a length byte of FOOTER_LENGTH − 1 or packageLength + 1 gives ERROR. Third, the exact bounds FOOTER_LENGTH and packageLength still pass this check.